Several numeric routines misbehave. The inverse normal calculation can hang for very small probabilities, because it keeps going until a relative accuracy is reached that the underlying integral cannot deliver there. A series summation never moves past its first term. The adaptive kernel width for each sample starts its neighbour walks on the wrong side of the point and runs to the ends of the data, reaching past the valid index range. All three should terminate and give correct results over the full input range.

The inverse normal routine brackets the answer between l and r and halves the interval on nDistriIntegral. The only exit is the relative test |probe − p| / p < 1e-8. For very small p the integral is too coarse to get that close, so the loop can run forever once r and l have collapsed onto adjacent doubles. I'll keep the relative test and also exit once r − l is at most 1e-15 times |result|. That is a rounding-level stop that only takes over when the interval is down to rounding level, so it does not alter answers for ordinary p. A tight iteration cap would be the other choice, but it could cut short cases that are still converging. The series loop accumulates intermed2 into sum2 and stops when the term becomes relatively tiny, but i is never incremented. Each pass therefore recomputes the same term, and the loop probably never ends. Adding i++ at the end of the body fixes that.

In the kernel-width code, the downward walk adds the gap to the next lower neighbour and the upward walk adds the gap to the next higher one. The downward walk now starts at i+1 and goes to k = 1, and the upward walk starts at i−1 and goes to NrOfElem. Each walk therefore begins on the wrong side of i, and at its end it asks for a neighbour that probably lies outside the data. I'll start both walks at i and bound them at 2 and at NrOfElem−1, so every gap uses two valid elements.

Tests should check that a tiny p returns without hanging, that the series converges to a known value, and that kernel widths at the first and last samples come out correctly.